The UI inspection harness's preview-capture setup no longer matches the current core APIs. It calls FreshLaunchWorld without saying which body to launch from, and it sets the progression mode to GameMode.Career. The harness needs to compile again and still produce the same career-style preview world, starting on Earth.

Right now the preview-capture setup builds a world from CareerBlueprints.FirstRocket() and passes it to SavegameAdapter.FreshLaunchWorld with the rocket as the only argument. It then marks the progression as GameMode.Career, with CareerVersion 2, LaunchCount 5 and the accepted mission "your_first_orbit". The core API has moved under it. FreshLaunchWorld is probably meant to take the starting body explicitly now, and the career-style mode is now named GameMode.Story.

For this spot I'll pass "earth" as the body, because that is what other harness scenarios already pass explicitly. I'll also switch the mode to GameMode.Story and keep CareerVersion, LaunchCount and the accepted mission exactly as they are, so the captured preview looks the same.

The same updates have to go through the rest of the harness: the debug-start path, launchbp, airbp and the fleet inspection. The RCS smoke test, which forces the mode, needs it too. A good check is that the preview capture still launches on Earth, in the story/career mode, with the mission accepted.